When chips fly away from a player's seat, the animated copies start from the wrong place and are never cleaned up afterwards. This leaves stray chip objects lingering on screen. The flying chips should start exactly where the real chips sit and disappear once their tween finishes.

In the loop over ChouMaObjList, each iteration instantiates a copy of Obj_CMYing, adds it to ChouMaEffectList, activates it, and sets its TweenPosition's from to the chip's localPosition. The copy is never given a parent, so it does not share a coordinate space with the template. The chip's localPosition is also relative to the chip's own parent, which is probably not the one Obj_CMYing uses. As a result the tween starts from a meaningless point. The SetOnFinished callback does nothing, so every copy stays alive.

My fix parents the copy under Obj_CMYing's parent. Then I convert the chip's world position into that parent's local space with InverseTransformPoint and use that as from. This is more reliable than trying to copy local coordinates between parents that may differ. In the finish callback I destroy go. ChouMaEffectList will then hold destroyed references, so any code that iterates it later still needs a look. A test should check that the copies start at the chips' screen positions and are gone after the tween.